The search item class in the subject check code exposes the table name through a property misspelled as "DateTableName", even though it holds a data table name, not a date. The misleading name confuses readers. It should be renamed to "DataTableName", with identical behaviour.

SearchItem holds the name of the table to search and an array of values to look for. The constructor stores the table name in a property called DateTableName. The search loop uses that property in three places: twice when calling FindInDataTable, and once as the key into hashtable to fetch the HashDataItem whose Score is added for each matched key. The name is just a typo for "Data", and it makes the code look like it deals with dates. I'm renaming the property to DataTableName and updating the constructor and all three uses, so the value stored and read, and the lookup logic, stay exactly the same.

This is a public property, so before I finish I need to search the rest of the project for other references to DateTableName, including reflection, binding, or serialization by name, since any of those would break or silently stop matching. There is no behavioural change to test. A simple check is to build a SearchItem with a known table name and confirm that searching still returns the same score totals as before.